TheLegendScript does not build cleanly. It is a partial class split across several files, and the same members are declared in more than one part. JackpotAudioCode, defaultScore123, Line2Hide, popUpHobbit, AwardGlowGO and AwardObjGlow are among them, some with different types or access levels. On top of that, one part carries a long list of public fields and inspector slots that nothing appears to use. I want the class to compile, with each member declared once and only the state the game logic actually needs, so the script is easier to maintain.

The class is declared partial in several files. The part holding Start() begins with a large block of public fields: Line1Hide through Line17Hide, Line1Hide1 through Line15Hide1, audio and bet texture arrays, popup textures and bools, timers, Notchs, AwardGlowGO, AwardObjGlow, several PackedSprite references, a SpriteText, mini-game objects and three audio GameObjects. The payline-scoring part declares its own cube_1, cube_4, cube_7, cube_10 and cube_13, JackpotAudioCode, a private defaultScore123, a private Line2Hide, a Sprite popUpHobbit, private AwardGlowGO and AwardObjGlow arrays, and a grid of per-symbol counters such as shield_line2 and hobbits_line5.

Several names appear in both parts. C# treats partial declarations as one type, so every such name is a duplicate member and the class fails to compile. Some pairs also disagree. popUpHobbit is a PackedSprite in one part and a Sprite in the other. defaultScore123, Line2Hide, AwardGlowGO and AwardObjGlow are public in one part and private in the other. I can't fix this by picking one type or one access level per pair. Each member has to end up declared exactly once across all the partial files.

I could rename one copy of each duplicate, but that keeps two fields that are meant to be the same state and leaves callers unsure which one to use. A better approach is to remove the duplicates from both of these parts. Wherever a member is still needed, it should live in exactly one declaration, probably in whichever other partial file changes alongside these. In the Start() part I keep only what that code still uses: awrdnm, awrdimg, minigamePanel, AllAudioBool, popUpHobbitCount and popUpHobbitBool. Everything else in that block goes. The same applies to the scoring part's header fields and per-line counters. Dropping the PackedSprite and SpriteText fields here also removes this part's dependence on those sprite types. Whether anything else in the class still needs them is something I still have to check.

Most of these fields are public on a MonoBehaviour, so Unity serializes them. Removing one silently drops whatever a scene or prefab had assigned to it. The project still compiles when that happens, but the lost assignment would show up at runtime as a null reference. So for every removed name I need to search the rest of the partial class and the project. That includes string-based lookups such as SendMessage or GetComponent by name, and any animation events. If something still reads a field, it has to be declared in exactly one remaining place, with the type its users expect. That matters especially for popUpHobbit, Line2Hide and the award glow arrays, which the scoring method may touch.

The other partial files probably need matching work. Any method that used the scoring part's private counters, or the cube_* references, must now find them declared somewhere, or stop using them. I should also look at the scene and prefab that carry TheLegendScript. If they contained inspector data for now-missing fields, Unity will discard it on the next save, which is expected. Still, I want to confirm that minigamePanel and the award texture arrays keep their assignments.

For verification, the first check is that the whole partial class compiles with no duplicate-member errors. After that, entering play mode should run Start() without missing-reference exceptions. A spin that lands a win on the cube_1/4/7/10/13 payline should score the same as before, and the hobbit popup and mini-game panel should still open. An editor test could assert that the component exposes each of the retained fields exactly once and that the payline scoring method runs on a prepared reel state without throwing.